The menu tests are too loose. The Start button could fade in almost immediately and the menu test would still pass. The shuffle button could pick a background track without actually playing it. The tests should also read the audio clip through the name the game now uses, `audioClip`, which is the same name the other test classes use.

Today the first menu test checks the Start button's alpha at 0, runs "wait 5", then expects "scene: Menu" and alpha 1. Nothing checks the time in between, so a fade that finished right away would still pass. I want to split the wait into 3 and then 2 seconds, still 5 in total. After the first 3 seconds alpha must still be "0", and after the full 5 it must be "1". That pins the fade to a window instead of only its end state.

In the music test, after clicking ShuffleButton we only check that the clip is one of Bg1, Bg2 or Bg3. A track that is chosen but silent would slip through, so I'll also require GameManager's "isPlaying" to be "True", as the rules test already does for the Ready flow. The field queried for the clip probably changes from "clip" to "audioClip" on both GameManager and Clock. Every test that reads it needs the new name, and the inspecting code still needs a look to confirm it exposes that name.